Settings are read all over the mobile client with bare numeric ids, such as getInt(1), getInt(2), getInt(3), getInt(4), getInt(31) and getInt(109). Nobody can tell what a call reads without looking the number up, and one wrong digit silently reads the wrong setting. Every call site that reads a parameter should name the setting it means, like "use GPS" or "GPS update interval", instead of a number. Behaviour must not change, since each call must still read exactly the same parameter as before.

In this GPS class the constructor switches on debug text when parameter 1 equals 2. getFakeLocationMessage and resetIntervalValues read parameter 2 as the update interval, and resetIntervalValues reads parameter 3 as the send interval. The fix handler sends only when parameter 4 equals 1. The only link between a number and its meaning is a nearby comment, and not every call has one. The same pattern runs through the UI, data and network code: 31 for the Symbol key handling, 55 and 68 for HTTP timeout and minimum signal, 111 and 159 for arrival checks, and others.

I want named integer ids on ParameterSet, such as UseGPS, GPSUpdateInterval, GPSSendInterval and GPSSendMode. getInt keeps its int parameter, so no signature changes and no call site needs a cast. An enum would read just as well, but it would need casts or a new overload everywhere. Each name must hold exactly the number it replaces, or the change alters behaviour. Some names, like Key for 31, are unclear on their own, so I'll keep the existing comments that give the number. They also help anyone matching against server-side parameter lists.

Every file that calls getInt with a literal has to move together, including the fully qualified call in the key handler. The conditions themselves stay as they are: == 2 for debug, == 1 for the send mode, > 0 for clock setting. A test should check each named id against its old integer value. It should also check that the debug flag, the fake-location message text and the interval values come out the same for given parameter values.